Deciding whether ads may show after the target mission is completed compares the mission's state against a different "completed" value than the rest of the game uses. Completion checks should agree everywhere, so ads unlock exactly when the level counts as won.

In AdManager, `levelAllowsAds` is true when a MissionManager exists and `GetMissionState(TARGET_LEVEL_TO_ENABLE_ADS)` is at least `MissionManager.MissionState.Completed`. `GetMissionState` returns a `LevelSelection.LevelSelectState`, and other callers compare it against that enum's members. So this comparison probably mixes two enum types, or at best relies on two separate definitions of "completed" agreeing. Elsewhere the same idea goes by `COMPLETED` and, in SetMissionContent, `COMPELETED_LEVEL`. I am settling on one member, `LevelSelectState.COMPLETED_0`, and pointing every check at it instead of keeping aliases that could drift apart.

The comparison relies on enum order. BoroughSelect writes `COMPLETED_0 + numGoalsCompleted`, so every completed state, with any number of goals, must compare at or above `COMPLETED_0`. The null check on MissionManager stays, because on the main menu there is probably no manager. The result is still combined with `adTimer` and the level-index check. Other references to the old names still need a look. A test should pin down three things: an unlocked target level does not enable ads on its own, and a target level completed with zero goals or with some goals does.